In the startup-info code, the local variable that holds the admin user is named adminUsers (plural), even though it holds a single Model_User. The name misleads readers into expecting a collection. It should be named for what it holds, in line with the related parameter renames in the user service.

When building startup data, the method awaits _RetrieveAdminUser(), which returns one Model_User. It stores that in a local called adminUsers and reads UserName and Email from it into mAdminUsername and mAdminEmail. The plural name suggests a list, which is confusing next to code that really does work with counts and collections, such as the installed-apps query. The same clean-up is going through the user service, where the generic _dbm parameters become _registration and _user. So I'm renaming this local to adminUser to match.

This is a rename only. The value retrieved, the two fields filled and the surrounding logic all stay the same. The local's scope is this method body, so no callers are affected. The other renames touch interface and implementation signatures, but C# callers pass arguments by position unless they use named arguments, so those are probably unaffected too. A quick search for named-argument uses is still worth doing. No new test is needed beyond the existing startup-info checks confirming that the admin username and email still come through.